The request and response plumbing in the RalroZa helpers, and the matching Blowfish code elsewhere, uses terse or misleading local names. There is `s`, `bkey` and `param`, and `result` sits beside `result2` in nested callbacks. Elsewhere `encryptionKeyAsString` holds bytes, and `blowfishDes` and `desProvider` refer to a Blowfish cipher. Readers have to trace each variable to learn what it holds. The names should say plainly what each value is, and behaviour should not change at all.

In this helper, the serializer's `Error` handler takes its sender as `s`. The encryption routine reads `SwitchingConfig.BlowFishRequestKey`, turns it into `bkey` with UTF-8, wraps it in `param` and initialises a "blowfish/ECB/NoPadding" cipher with it. The POST path nests a `BeginGetResponse` callback whose async result is `result2` inside a `BeginGetRequestStream` callback whose result is `result`. Nothing is broken. The names just hide intent, and `result2` invites confusion about which async operation each End call belongs to.

I am renaming only. `s` becomes `sender`, `bkey` becomes `keyBytes` and `param` becomes `keyParameter`. The callback results become `requestResult` and `responseResult`, so each pairs visibly with `EndGetRequestStream` and `EndGetResponse`. I am not restructuring the callbacks or pulling the shared Blowfish setup into a common helper, even though the same key-to-cipher sequence clearly repeats. Doing that would mix behaviour risk into a readability pass. The cipher string, the key source and the stream handling stay exactly as they are.

The same vocabulary has to carry into the sibling files. In the async-call encrypter, `encryptionKeyAsString`, `blowfishDes` and `desProvider` become `encryptionKeyBytes`, `blowfishCipher` and `cipherStream`. In the sync-time worker item, `c` becomes `cipher` and `stringKeyString` becomes `keyString`. Each rename is local, so a build is the main check. Existing tests that round-trip an encrypted request, and that decrypt a known sync-time hex payload, should still pass unchanged, since the output bytes must be identical.